The level-selection script is hard to read and maintain. The field that records which level panel is currently on screen is named `gameLevels`, which sounds like a count of levels or the player's progress rather than a carousel position. That invites confusion next to the unlock logic. The unlock setup in `Awake` also has two tangled statements, one of which assigns `levelVar` to itself. I want this cleaned up so the intent is obvious, with no change to how the next/back buttons, the panel animations, or first-run unlocking behave for players.

The selection screen keeps an int field, `gameLevels`, that starts at 0 in its declaration and again in `Awake`. The next handler tweens `levels[gameLevels]` off to x -7.96, increments the index, and tweens the new `levels[gameLevels]` to x 0.074. It then checks `gameLevels!=7` to decide whether the next and back buttons look fully opaque and enabled. The back handler mirrors this: it tweens the current panel to x 8.68, decrements, brings the new one in, and tests `!=0`. So the field is purely the index of the panel on screen. The plural name suggests a level total or unlocked count. That is risky when the same method also reads `PlayerPrefs` "levelCheck" and works with `levelVar`, which probably relates to unlocking. I'll rename it `shownLevel` and update every use: the declaration, the reset in `Awake`, both tween pairs, and both boundary checks. That way nobody has to guess again.

The other confusing part is in `Awake`. When `levelCheck==0`, it sets `levelVar=0` and then adds 1. When `levelCheck>=1`, it executes `levelVar=levelVar`, which does nothing. The first branch has one net effect: `levelVar` becomes 1. The second has none. I'll collapse it into a single `if(levelCheck==0){levelVar=1;}`. For a negative `levelCheck`, neither version touches `levelVar`, so that case stays as it is. Any later code that reads `levelVar` sees exactly the values it saw before.

I could instead do a broader cleanup, such as caching the repeated `GameObject.Find` calls or guarding the array index against `levels.Length`. I'm leaving those out on purpose. They change behaviour or at least timing, and they deserve their own review. The hard-coded 7 still assumes the `levels` array has at least eight entries. That assumption is unchanged, and it is worth a separate look rather than being folded into a rename. Keeping this a pure rename plus dead-code removal means the screen should behave identically.

The rename has one thing to watch. Because the field is private (no access modifier), other scripts can't reference it by name. Anything reaching it through reflection or `SendMessage`-style string lookups would break, so a quick project-wide search for "gameLevels" is worth doing. The field isn't public, so Unity's inspector serialization shouldn't carry a stored value under the old name. The prefab or scene data therefore shouldn't need touching. In `Awake`, the `levelCheck` read happens before the simplified branch exactly as before, so ordering is preserved.

For verification, the behaviour to pin down is the carousel itself. Starting at panel 0, the back button is dimmed to alpha .5 and disabled. Pressing next moves panel 0 out and panel 1 in and enables back. Stepping to the last index triggers the `!=7` branch's alternate handling. Stepping back to 0 triggers the `!=0` alternate branch. Separately, with "levelCheck" unset or 0, `levelVar` should be 1 after `Awake`. With "levelCheck" at 1 or more, it should keep whatever value it had.